Several wrapper methods in the sanction service class time their calls to the case service with named stopwatches. For UpdateExhibit, UpdateMediaClip, UpdateTranscript and SelectItem, the stopwatch keeps running when the inner call throws. It then keeps adding time until a later successful call stops it, so the timings for those tasks are overstated and can't be trusted after any failure. Each of these four stopwatches should stop when its call ends, whether the call succeeds or throws. The exception should still reach the caller unchanged.

Today these four methods follow the same pattern. Each starts taskStopwatchRepository[name], calls the matching caseService method, then stops the stopwatch on the next line. Nothing guards that stop. If caseService.UpdateExhibit, UpdateMediaClip, UpdateTranscript or SelectItem throws, for example a fault from the case over the service connection, the Stop line never runs. The stopwatch keeps accumulating time until some later call to the same method completes normally. Existing comments in the code already call this out for UpdateExhibit and say "Same as UpdateExhibit" on the other three.

The fix is to put each inner call in a try block and stop the stopwatch in a finally block. That way it stops on every exit path and the exception still propagates untouched. A catch-and-rethrow would also work, but it adds noise and risks changing the stack trace. Restructuring the whole class around a shared timing helper that takes a delegate would be tidier, but it is a wider change than these four methods need. I keep Start outside the try. If the repository lookup or Start itself fails, there is nothing running to stop, so the finally should not touch it. Once the code is fixed, the comments describing the leak no longer apply, so they go.

Other wrapper methods in this class probably use the same start, call, stop pattern, for example the ones that return entities, such as AddTranscriptMediaClip and GetExhibitSubFolderByName. They still need a look. Methods that return a value can use the same try/finally with the return inside the try. Callers such as the transcript sender catch and count errors from UpdateTranscript, so a throw there is an expected path, not a rare one.

A test should substitute a case service that throws from each of the four methods. It should then check two things: the exception reaches the caller, and the named stopwatch is no longer running afterwards. A second check should confirm that a normal call still starts and stops the stopwatch, so its elapsed time covers only the call.